The CoreGraphics rendering code reaches its native conversion helpers (shared color space, affine transform, CGColor, gradient and path conversion) through a class with an unreadable name, `thjj`, and members like `Ojjj` and `Uhjj`. That makes call sites hard to read and maintain. They should use clear, self-describing names.

In this file, the tiled image brush path builds a CGBitmapContext using `thjj.Ojjj` as the color space. Before drawing the source image it concatenates `thjj.Uhjj(ref matrix)` onto the CTM. Nothing here is broken; the trouble is that `thjj` and its members say nothing about what they do. The same helpers are called throughout the native graphics, image and brush code for color spaces, colors, gradients, transforms and paths. I'll rename the holder to `NativeConvert` and give its members descriptive names: `ColorSpace`, `ToCGAffineTransform`, `ToCGColor`, `ToCGGradient` and `ToCGPath`.

A rename like this only works if every call site moves at once. The other graphics and image files need the same replacements, and so does the helper class's own declaration. Adding wrapper aliases would keep two names alive, so I won't. The ref-based transform and path signatures stay as they are, so behavior shouldn't change. A build, plus a rendering comparison of a tiled image brush, should confirm identical output.